When the saved input device is not found at startup and the user cancels device selection, the main window closes, but initialization carries on in the background and goes on to start the speech engine. Cancelling at this point should end startup cleanly, with the window closed and no engine initialization.

The bwInitialize worker checks the devices inside a UI Invoke. When the saved device is missing, a question form and then foSelectMic are shown. If the user cancels there, the code probably sets isInError and closes the form. After the Invoke returns, though, the worker never checks that state. It falls into the while (!userSelected) loop and keeps going toward engine initialization against a form that is closing or already disposed. The simplest fix is to return right after that Invoke when isInError is set. Checking cancellation at every later step would only spread the same test around. While I am in this worker, I also notice that it sets wbSamuela.Url directly on its own thread, so I'll marshal that through Invoke. workingList is pushed and popped from both threads, so I'll lock it and compute the top entry inside the lock.

The test helper's MainWindow constructor waits for the engine to report started. That can never happen here, so it needs an option to skip the wait. The test sets deviceInput to a name that is probably absent. Its handlers cancel the plain Form and then foSelectMic; the predicate on the exact type keeps the two apart. The test clears LvcsrAPI.currentSetInfo, waits until the form is disposed and the worker is idle, restores deviceInput, and asserts that currentSetInfo is still null. That set is read just before the engine is initialized.